Dynamic analysis settings (`DynamicProperties`) cannot be saved to or read from a project's XML. Other project settings are getting XML support too. Saving a project should keep its dynamic settings, and reloading it should restore them. If a setting is missing from the file, it should keep its current value instead of being reset.

Right now `DynamicProperties` is a plain class with no XML conversion, so the project file has no place for the time-step and other dynamic settings. The sibling settings classes (`SSRProperties`, `FieldStress`, `MeshSettings`, the seismic loading) are being made `IXMLConvertible` in the same way, through the shared `XMLValues` member writer and reader. I'll follow that pattern rather than hand-write an element per field. That keeps the file format consistent and means a new member is picked up without extra code. `DynamicProperties` has no project back-reference, so I pass null as the context to `ReadMembers`, as `SSRProperties` does.

Reading should leave members that the element lacks at their current values, so older files still load. The code that saves and loads the project probably needs to call these methods, and that still needs a look. A test should round-trip a non-default `DynamicProperties`, including the time-step method enum. It should also check that an element missing some entries keeps the existing values for those entries.